In the model classes, local variable names in the copy and comparison code are misleading or inconsistent. In CalculationItem, the cast copy target is called "success", even though it is no boolean result. Rename these locals so each one says what it holds, the same way across the model, with no change in behaviour.

In CalculationItem's copy method, the code checks that targetItem is of the right type, casts it, and stores it in a local named "success". It then assigns Expression, FormatString, Description and Ordinal through the public setters. The name reads like a status flag, which is wrong: it is the typed copy target. Sibling classes have the same problem with different names. KPI uses "tCasted", its StructureEquals uses "tCast", and the property setters hold their prior value in "priors". I want one convention everywhere: typedTargetItem for the cast target, typedValue for the cast comparison operand, and oldValue for the value passed to VulcanOnPropertyChanged.

This is only a rename. The order of the setter calls stays the same, so read-only handling and change events behave as before. The existing comment about OverrideReadOnlyFrameworkItems still holds and stays. I need to catch every use of each local in its method so the code still compiles. Other model classes probably share these names and should get the same rename. No new test is needed, and the existing copy tests should keep passing.